The report-table code in the JTableLib view layer is hard to read and easy to misread. Flags have misleading names: canShow really means the table is already split, and flag means everything is zero. Methods and locals are misspelled, such as ValidaateJYSRAndJYZC and vaildated. Save states are set with bare numbers like 1 and 2, and the split mode is compared against 1. The collaborator is called connection, which says nothing about what it does. I want this cleaned up so the intent is obvious from the names. Behaviour must stay exactly the same.

In the handler that offers co-built splitting, a local named canShow walks viewModel.JTables(). It becomes true when a JTableSpliter for the same zxxcfxxlb already holds more than one Settings entry, and the handler then returns early. So true means "don't show", which is the opposite of what the name says. Renaming it alreadySplit makes the early return read the way it works. ValidateAllZero has the same kind of problem. Its accumulator flag is really an "all tables are zero" AND-fold, and its inner collection jTables1 holds the tables inside a spliter. I'll call them allZero and splitTables.

The save path writes dataState.State as the literals 1 and 2 in several places. From the branches, 1 pairs with DataValid = 0, an intermediate unvalidated save, and 2 pairs with DataValid = 1. I'll replace them with (sbyte)FileState.Mid and (sbyte)FileState.Valid. I still need to check that those enum members really have the values 1 and 2, since the cast has to give the same bytes. The split-mode test ZXXCFMode == 1 is commented as proportional splitting, so it becomes a comparison with (sbyte)ZXXCFMODEEnum.XX. That member's value needs the same check, and it has to be 1. The cast to sbyte matches how State and ZXXCFMode are typed. I'm not changing those fields to enums, because that would ripple into persistence through DataAchieve.Save and other files.

The misspelled ValidaateJYSRAndJYZC becomes ValidateJYSRAndJYZC. It has one caller, which currently stores the result in a throwaway valid variable, so I'll inline the call into the if. The local vaildated becomes validated. Vaildate(dataSet) itself is misspelled too, but it probably has callers elsewhere, so I'll leave that rename for later. In the last-year comparison block, DataSet data is set to null and then assigned on the next line; I'll fold that into one declaration.

The collaborator field is currently named connection, but it exposes Spliter, Get, GetJBPrinter and CheckReporter, so it's a table collection, not a connection. Renaming it to jtableCollection has to happen everywhere it's declared and used, including the loader code in other files. Those same files have more of the same noise: array and k as local names, an AchieveData stream variable, and redundant casts to JTableSetting or IJTableBase where the static type already fits. I'll tidy those in the same pass. Before dropping each cast I have to confirm that the setting's declared type exposes JGS and XXLBDM. Otherwise the build breaks.

There's one subtle spot to watch. After validation, the condition `validated && useLastYearData != false` and the later `useLastYearData == false` branch must keep their exact logic. I'm only renaming here, not simplifying the boolean tests, to keep the risk of a behaviour change near zero. The zero-student path must still save with the Mid state before showing the manual-split message.

For tests, I want the persisted State and DataValid pinned for each outcome. A validated save with the last-year check passing should write 2 and 1. A failed validation should write 1 and 0. The unbalanced-split case should downgrade to 1 and 0. Proportional mode with zero student counts should save 1 and 0. Report-split mode with mixed income/expense relationships should abort without saving. One test should also confirm that the co-built split prompt is skipped when a spliter already has more than one setting. And I need a check that the enum values cast to the same sbyte literals as before.